When a particle spawns, its render size is not set from the size it was just given. Until something else updates it, the particle is probably drawn at a stale or zero size. Every spawn path should start a particle's rendered size equal to its computed initial size.

In this emitter's spawn routine, SizeX and SizeY come from the first keyframe's Size. Each is blended with emitterContext.Size by emitter.SizeInheritance and then offset by SizeVariance times a random factor in [-1, 1]. RenderSizeX and RenderSizeY are never written here. Whatever the renderer reads on the first frame is therefore left over from the particle slot, or is only filled in later by an update pass. The simplest fix is to copy each final size into its render field right after it is computed, before the variance value is reused for Frame.

I prefer this to having the renderer fall back to SizeX/SizeY. Per-particle state then stays complete from birth, and the approach matches what every other spawn routine in these emitters needs too. One of those routines mirrors SizeX into RenderSizeY when its flags select only SizeX. I should check whether this emitter has a similar mode. A test should spawn one particle and assert that RenderSizeX/Y equal SizeX/Y before any update runs.